The measurement behaviour for numeric dimensions no longer fits the shared behaviour base class. That base class now uses one consistent set of names for the identifier, the display text, the report fields, loading from a drawing and parsing from text. DimensionBehavior still overrides and calls the old names, so it no longer builds against the new base. Bring it in line so dimensions keep behaving exactly as before in grids, reports, drawing import and text parsing. Callers also need read-only access to a dimension's precision, and the dimension's tolerance query methods should get names that match the new vocabulary.

The new ItemBase defines its identifier as a property named ID and exposes these virtuals: WriteXml, ReadXml, FillGrid, BuildDisplayText, GetRangeText, GetAdditionalText, AddReportFields, ReadReportFields, CreateControl, CreateControlFor, LoadFromDrawing and ParseFromText. It also has a non-virtual helper, GetMeasurementFromText, which reads a value, precision, fit and tolerance out of a text. DimensionBehavior still works against the older surface. It reads Id in Clone and in the two RaiseItemChanged calls. It overrides GetDisplayText, FillReport, FillReportFields, GetValueText, ImportDimension and Restore, and it calls ReadNumericValue. With `override` on methods the base no longer declares, the class does not compile. Even if it did, the overrides would never be dispatched.

The fix is a rename that changes no behaviour. Each override takes the matching base name and keeps its signature and body. The same goes for each base call: base.FillReport becomes base.AddReportFields, base.FillReportFields becomes base.ReadReportFields, and base.Restore becomes base.ParseFromText. The parameter lists already match the new base in count, order and ref-ness, so only the names change. Restore's body calls ReadNumericValue with Value, Tolerance, Precision and Fit by ref. The base helper GetMeasurementFromText takes exactly those ref parameters, so that call can switch over directly. One alternative is to keep thin forwarding methods under the old names, but that leaves two vocabularies and hides which names the base really dispatches. Another is to change the base back to the old names, but ThreadInfoItem has already moved to the new ones, so that would split the hierarchy.

GetLimits and HasDefaultTolerance are DimensionBehavior's own methods, not overrides. I am renaming them to GetValueTolerance and HasValueTolerance so they match the rest of the class. Their logic stays as it is: GetValueTolerance still starts from Regular with zero limits, and HasValueTolerance still returns true only when both the tolerance and the fit are empty and a default tolerance type matches. The new name HasValueTolerance reads more broadly than the check it performs. I am keeping the doc comment on it, so the meaning still comes from the summary. Every caller of these two methods elsewhere has to be updated, and I still need to search the project for them.

I am also adding ValuePrecision, a read-only property that returns Precision. Outside code can then read the precision through a named accessor. Precision stays a public field because OnValueChanged writes to it and the text parser fills it through a ref parameter. A property cannot be passed by ref, so the field cannot simply be swapped out for a property.

Edge cases stay as they are. OnValueChanged still recomputes Precision from the entered value and overwrites any precision read from XML or imported. Clone now passes ID to the constructor, which sets ID, so the clone keeps the same identifier as before. The RaiseItemChanged payload is still a pair of the identifier and 1. If GetMeasurementFromText finds nothing that looks like a number, it is documented to leave the missing parts untouched. This probably matches what Restore relied on before, but I want to confirm that the old parsing accepted the same forms: "+/- t", "+a/-b", MIN, MAX and fits such as H7/g6.

Tests should cover the following. A dimension loaded through ParseFromText, for example with a value like "10.25 H7" or with "+0.1/-0.2", should produce the same Value, Precision, Fit and tolerance as before. BuildDisplayText and GetRangeText should return the same strings as before. AddReportFields should fill the same report entries. A Clone should carry over the ID and the value fields. Dispatch through an ItemBase reference should also be checked, because it shows the overrides are actually reached.